The project still starts its coroutines through Unity's old StartCoroutine_Auto call in several MonoBehaviours: the video upload flow, the shop assistant, the auto-destroy panel and probably others. Newer Unity versions have deprecated or dropped that API, so these scripts raise obsolete-API warnings or fail to compile after an engine upgrade. I want every such call to use the supported way of starting a coroutine. The upload animation, timers and "no tickets" popups must behave exactly as they do now. That lets the project build cleanly on current Unity.

In VideoUploader, each of the three videoType branches does the same thing. On success it sets the "aSumarVideo" preference and shows gifUpload, then starts appear(). It toggles comprado off and on so that its OnEnable runs again, then starts calculatetime(). On failure it shows noTickets and starts quitarnotickets(). The public b() method also starts appear(). All of these launches go through StartCoroutine_Auto. That is the deprecated alias of MonoBehaviour.StartCoroutine(IEnumerator), and it is the only thing keeping the file from building cleanly on a newer engine.

The fix is a direct swap to StartCoroutine with the same IEnumerator argument. The two calls take the same argument and both start the coroutine on this behaviour, so ordering does not change. That matters in particular for appear() starting before the comprado toggle and calculatetime() starting after it. I am not using the string overload of StartCoroutine. It would drop compile-time checking of the method names and only adds the ability to stop by name, which nothing here needs. I am also not restructuring the three near-identical branches. That would widen the change beyond an API migration and risk changing behaviour. One existing quirk stays as it is: the card text after the branches is still written even when the purchase fails.

The same rename is needed wherever the old call appears. In autodestroy that is HidePanel(). In Shop_Assistant it is quitarnotickets() and quitaryatienes(). Any other script still using it needs the same change, and a project-wide search for StartCoroutine_Auto should come back empty afterwards. There is no logic to unit test. What to pin down is that the project compiles with no obsolete-API warnings. A play-mode check should confirm that a successful upload still shows the gif and runs the timer, and that the no-tickets popup still disappears on its own.